Saving a report whose visualization is PivotGrid builds new XML serializers for the field list and the pivot configuration on every save. The serializers built this way are not reused by the framework, so each save creates and loads fresh serialization code that is never released. On a long-running server, memory use keeps climbing as users save pivot reports. Saving should stay just as it is, with the same XML output and no xmlns attributes, but repeated saves should no longer make the process grow.

In RepoRelatorio, when grid.TipoVisualizacao is PivotGrid, the save path creates an XmlRootAttribute each time, with ElementName "ListaCampos" for List<CampoRelatorio> and "ConfiguracaoPivotGrid" for ConfiguracaoPivotGrid, Namespace empty and IsNullable true. It then builds a new XmlSerializer from that root. XmlSerializer caches generated assemblies only for the plain type constructors. The overload that takes an XmlRootAttribute generates a new assembly on every call, and that assembly cannot be unloaded. That is the leak.

I could switch to the plain typeof constructor so the framework caches it. That would change the root element name to the default for the type, and the stored XML would no longer match what is already in the database or what the reader expects. So I keep the exact same root settings and build each serializer once, in a static readonly field on the class: SerializadorCampos and SerializadorConfiguracao. XmlSerializer is thread-safe for Serialize, so one shared instance is fine across sessions. The XmlSerializerNamespaces with the empty prefix, the StringWriter and the XmlWriter stay per call, since they are per-save state. I'll move the comment about the empty namespace up to the fields and note why they are cached.

I should check whether any read or deserialize path elsewhere builds serializers with a root in the same way. It probably has the same problem and may want these same instances. A test should check that the XmlCampos and XmlConfiguracao strings for a sample grid are byte-identical to before: same root names and no xmlns attributes. It should also check that two saves reuse the same serializer instance.